The integration tests can only reach the site anonymously today, so nothing checks that a real user can sign in through the captcha-protected sign-in page, pick the demo company, and land on the home page. Nothing checks either that anonymous visits to protected pages are sent back to the sign-in page. Tests should be able to sign in as the seeded administrator, staff and manager accounts and work inside the chosen company, the way a browser session does. This lets regressions in sign-in and company selection surface.

The test helper class can already build a client, post a form with Gonder and read a response body with Oku. It cannot act as a signed-in user. The sign-in page asks a small addition captcha, and its form carries a hidden captchaToken. A test therefore has to load /KullaniciGiris first, then read the token and the two numbers of the question, and only then post userName, Password, captchaToken and captchaAnswer to /Home/Login. I'll pull both out with regular expressions rather than parse the HTML. The page is ours, and a plain pattern match is enough. If the markup changes, a missed question match fails loudly in int.Parse, but a missed token match just yields an empty string and is posted as is.

After sign-in the site expects a company to be chosen. I'll copy what the company page does: fetch /Genel/Firma_Listesini_Getir, take the first VeritabaniKod from the JSON, and call /Genel/FirmaSec with it. Wrapping this into one Oturum helper keeps later tests short. I'll also keep the three seeded accounts and their passwords as constants in one place, so tests can share them. The client needs to hold cookies and must not follow redirects, which Istemci probably already handles, but I should confirm that. Redirect assertions need the Location path without the query string and without the site's base address, so a small Yer helper strips both. When there is no Location header, it returns null.

Tests should pin down three things. An administrator's sign-in redirects to /AnaSayfa. The company list includes the demo company's database, and choosing it redirects to /AnaSayfa again. An anonymous request to /AnaSayfa gets a 302 to /. Running on Mono may raise NotImplementedException from HeadersWritten, so that helper needs to treat it as false too. The schema-version count assertion should follow the embedded update scripts rather than a fixed number.